On the scanner, under Mono, a form that contains a DataGrid can crash. This happens when focus leaves a grid that has no data yet, for example after a dialog opens and before the first search. Grids should not be able to cause this. They should become usable again as soon as data is bound.

Today SetDisplaySettings walks the controls of a form recursively. For every DataGrid it sets AlternatingBackColor to the grid's BackColor, so rows stay readable on the scanner. It does nothing about focus. Mono's DataGrid throws when it loses focus while it has no DataSource. In a search dialog the grid is often still empty until the user searches, so tabbing or clicking away from it can crash the dialog.

Since SetDisplaySettings already visits every grid, I'll handle the problem there rather than in each dialog. If a grid's DataSource is null, I disable it, which keeps focus away from it. I hook DataSourceChanged to enable it again once data arrives. Grids that already have a source stay enabled. The handler also fires if the source is later set back to null, and that would enable the grid again. That's probably acceptable, but it needs a look. The summary comment should say that empty grids take no focus until the first search. A test should check that an unbound grid is disabled and that setting its DataSource enables it. Dialog tests that set CurrentRowIndex after binding should keep passing.